The generated WCF contracts for order status, part price/availability and customer orders pin a fixed configuration name. That ties them to one config layout and one namespace. We want to host and call these services from other projects, such as a local test setup, without config entries having to match those hard-coded names.

Today the ServiceContractAttribute on MI_IE42_OrderStatus_OUT sets ConfigurationName to "OrderStatus.MI_IE42_OrderStatus_OUT". Its siblings MI_IE40_PartPriceAvail_IN and MI_IE41_EPartCustOrder_IN carry their bare interface names the same way. WCF uses that string, not the type's real namespace-qualified name, to match contract entries in config. Once the same generated code is compiled into another project, such as a test project that hosts GetEPartPriceAvail through a ServiceHost and builds clients with an explicit BasicHttpBinding and address, those fixed names probably no longer line up with that project's namespaces or config. That leaves a lookup key nobody maintains.

I am dropping ConfigurationName and keeping the Namespace. The wire contract stays the same and only the config key falls back to WCF's default. Any existing endpoint config that names these contracts by the old strings still needs a look. A test should host the price-avail service in code, call it through the generated client, and check the returned status code and the part's net price.